The flow-controller code is full of bare numbers whose meaning you have to guess. The player's god is reached as index 0, prerequisite ids from 1000 up are treated as buildings rather than inventions, and the base screen-origin value is a plain 0. The popups and the single-match flow have the same habit, and it makes the code hard to read and easy to break when one site is changed and another is missed. I want each of these values to read as what it means, shared across files, while gameplay, saving and research stay exactly as they are today.

In this class, GetFrom returns 0, and the single-match flow overrides it to return 1. That number tells the render and pause screens whether they are in ordinary play or not. The invention-progress code picks the largest population among the player's planets by walking RelativityGame.Gods[0] and skipping null PlayerPlanet entries. It caps that value at 8000, counts research on the same god with a cap of 5, and on completion adds temporary happiness to that god's planets. The availability check reads each prerequisite id and treats anything below 1000 as an invention index. Anything at or above 1000 has 1000 subtracted and is looked up in BuildFlags on the player's planets.

Nothing here is broken. The trouble is that 0, 1000 and the GetFrom value are private conventions repeated in several files. The inventions popup, the research-queue popup and the single-match flow carry the same Gods[0] loops, the same 1000 split and their own 1, 3, 11 and 20. If the player's god index or the build-id offset ever changed, every copy would need finding by hand.

I'll name each concept once, next to the type that owns it. The player's god index becomes Planet.GOD_PLAYER, the invention/build split becomes Invention.BUILD_ID_START, and the origin codes become PauseMenuPopup.FROM_NORMAL_LEVEL and FROM_LAST_LEVEL. A private const in this class would fix only this file, and the other files use the same values, so shared constants are the better choice. The caps of 8000 and 5 and the 0.75 + 0.15 bonus are tuning numbers local to this formula, and I'll leave them as they are. The flag masks here already have names, InventionFlags_Invented and PlayerPlanet.BuildFlags_Built/UnAvailiable, so they need no change.

The constants must equal the literals they replace, or behaviour changes quietly. GOD_PLAYER must be 0, BUILD_ID_START must be 1000, FROM_NORMAL_LEVEL must be 0 and FROM_LAST_LEVEL must be 1. The comparison must stay strictly below BUILD_ID_START, so that id 999 is still an invention and 1000 maps to build 0. The subtraction must use the same constant as the comparison. GetFrom's value is probably compared against literals elsewhere in the render or pause code, so I need to check those places and move them onto the same names. I also need to confirm the other files' constants match: FlowController.Action_CloseMenu and Area_InventionsMenu must equal 2 and 4, and SFX_CLOSE must be 12. SOUND_EFFECT_VOLUME must be 0.2, the B and A button ids must be 3 and 0, the screen size must be 1280 by 720, NUM_PARAMS must be 11, and NumInventions must be 20. Build.NumBuilds is replacing the literal 11 in the single-match flow's build-flag loop, so it has to be 11 as well.

A test should check the constant values directly, since that is where a mistake would hide. It should confirm that an invention with a prerequisite id of 1000 or more is still gated by the matching build flag. It should also check that research progress and the happiness bonus land on the player's god, and that GetFrom still returns 0 for the base flow and 1 for the single-match flow. A save made before the change should load afterwards with identical state.